Several UI test classes each carry their own private helper for reading a form's non-public field by reflection. One version is generic, another returns object and needs a cast at every call, and one test inlines the whole reflection call at the call site. These copies can drift apart, and every new test class tends to grow another one. The tests should have one shared, typed way to reach a form's private controls and fields, next to the other UI test helpers. Test behaviour must not change.

The tests drive WinForms windows such as FormLogin, FormMain, FormNavigator, FormDocumentList, FormDictionaryContent, FormAddBank and FormTransferDocumets. Most of the controls they need are private fields: m_password, m_tree, m_statusBar, m_utm, ultraGrid, btnTransfer and so on. To reach them, this file has a private static generic Field<T>(object target, string name). It calls GetType().GetField with NonPublic | Instance flags and casts the result to T. Another test class has an identical generic copy under a different parameter name. A third has a non-generic Field(object, string) that returns object, so every call site casts, for example (UltraGrid)Field(picker, "ultraGrid") or ((Control)Field(bank, "bicText")).Text. A fourth spells out the full GetField/GetValue chain inline to press btnTransfer.

These are four ways of doing the same thing, and all four of them are copies of one reflection call. If the lookup ever has to change, each copy has to be found and fixed separately. A generic helper already lives in a shared static class, UiSteps, which the tests use for Run, On and Find. That is where this helper belongs.

I am adding a public static Field<T>(object owner, string name) to UiSteps with the same flags and the same direct cast. I am not adding a null check or a friendlier error message, so behaviour stays exactly as it is now. A misspelled name still fails with a NullReferenceException from GetValue on a null FieldInfo, and a wrong T still throws InvalidCastException. I also keep the method generic rather than returning object. The generic form removes the casts at call sites, and the cast at each call moves into the type argument: UiSteps.Field<UltraGrid>, UiSteps.Field<Control>, UiSteps.Field<Button>.

In this file I delete the private Field<T> and point every call at UiSteps.Field. That covers the login test, the navigator and document list checks, the status bar, the settings dialog inside the timer callback, and ClickTool. The same goes for the other three test classes. Where the old non-generic helper cast to Control or UltraGrid, I pass that type as T. The result is identical because it is the same cast, done inside the helper.

Lookup is by the runtime type's own declared fields. GetType().GetField with these flags does not return private fields declared on a base class, and that is unchanged from every old copy. Field<string> on m_objectCode and m_link works because T can be any type, not just a control. After the edits, BindingFlags is still used in this file for GetMethod("OkClick"), GetMethod("ToolClick") and probably ClickOk, so the System.Reflection import stays. In the other files I need to check whether the import is still needed once their helpers are gone.

No new test is needed because this is a pure refactor. The existing suites are the check. They should compile without any of the private helpers and still pass: the login rejection message and cleared password, the navigator tree and list codes, the status bar text, the settings kinds, and the dictionary picker and bank flows. A quick search for remaining GetField calls in the test project would confirm that no inline copies are left.